When a Contains or NotContains query goes to the bulk path, the "not contains" choice and the include setting are dropped. A NotContains call can then act like a plain Contains. Different entry points also turn the input sequence into a list in different ways, so the same input can behave differently depending on which method is called. Key properties are found only by going through the bulk builder's internals. The bulk path should respect NotContains and the include setting. All entry points should handle the input list the same way. Keys should resolve predictably: from the key expression, otherwise from the key names, otherwise from the primary key, with a clear error when none can be found.

Today `ContainsQueryHelper` hands the query to `WhereBulkContainsExtensions.WhereBulkContainsInternal` with a hard-coded `false` after the key names. That argument is probably the not-contains switch. So the bulk fallback ignores `IsNotContains` and never sees `IsInclud`, whose name is unclear but which clearly needs to reach the bulk path. I will pass both through instead of the literal. The bulk path still re-reads keys from the original list (`list ?? listNotResolveOrObject`), which is fine.

List handling is split. This helper uses `EntityListBuilder.BuildList`, the filter code uses an unclearly named `ifz`, and other entry points call `ToList`. I want one conversion to an object list used everywhere, so empty, mixed or single-pass sequences act the same at every entry point. The existing empty-list checks stay where they are.

`GetKeyProperties` currently fills throwaway lists through `WhereBulkContainsBuilder<T>.ResolveKeyProperties`. I will resolve the keys directly instead. Member paths from the key expression are turned into strings. If there is no expression, I use `keyNames`. If both are null or empty, I use the primary key, and throw a message naming the entity when it has none. Each name goes through `FindProperty`, and an unknown name throws. A nested member path probably won't match `FindProperty`, so that case needs a look. Tests should cover: NotContains on the bulk path returns only the non-matching rows, composite keys from both an expression and from names, the primary-key fallback, and the errors for a keyless entity and for an unknown property.